The customer data-view page, which returns paged customer rows as JSON for the admin grid, uses misleading local names. The DataTable returned by the paging query is called groupDT, although it holds customers, not groups. Each per-row JSON object is called Rows, which reads as the collection and clashes with the "rows" key in the response. This makes the handler harder to read and to keep in line with the sibling pages being tidied the same way. The names should say what each value holds. Behaviour and JSON output must not change at all.

Right now the handler builds a query over the N47_Customer_DAL columns, orders it by c_index, runs BuildQuery, and calls bll.PageingQuery with page, row and out total. The result is stored in a DataTable named groupDT. It then loops over groupDT.Rows. For each DataRow it fills a JsonObject named Rows with id, c_name, c_linkman, c_tel, c_qq, c_address, c_contact, c_note and c_udate, adds it to a JsonArray, and writes jo with "total" and "rows". Nothing is wrong at runtime. The problem is readability: groupDT suggests a grouping, and the singular object called Rows is easy to confuse with the array sent under "rows".

I'll rename groupDT to dt and Rows to item. I'm choosing dt because the other handlers I'm touching in this pass (the user Dataview and both ComboData pages) use that same name, and the WorkSchedule handler already calls its table dt. item says plainly that it is one element of ja. I thought about naming the JsonArray rows to match the output key, as WorkSchedule does, but in this file the outer object is jo and the array ja. Changing those as well would widen the edit for little gain. The mechanical rename is the smallest change that removes the confusion.

These are purely local renames inside one method. Every use has to move together: the declaration, the loop bound, the row access and each Accumulate call. Otherwise the file will not compile. The JSON key strings, the column order and the paging arguments stay exactly as they are. A test should call the page with fixed page and row values and compare the JSON output before and after. Total, the row count, each key name and each value should be byte-for-byte the same.